The POS application's code is still organized under the belbebex.galvivio root namespace, while the project now wants belbebex.wpos as its root. Every namespace, using directive and fully qualified type reference, including designer-generated control declarations, should move to belbebex.wpos so the code base is consistent. Leaving any file on the old prefix would either break compilation or keep mixed naming. The coupon redemption dialog in PosPayOut.View is one such file. Behavior must not change.

This file declares itself in belbebex.galvivio.App.Components.PosPayOut.View and imports several galvivio namespaces: App.Common, PosTrade, PosPublic, PosTrade.View, PosPayOut.Info and PosWeb. Its designer section also names the payCode field's type and constructor with the full path belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox. The project-wide move from galvivio to wpos means those targets are being renamed in the other files, so every reference here has to follow or the file will not resolve its types.

I am doing a straight prefix substitution, not adding aliases or a second namespace kept for compatibility. Aliases would leave the old name around and defeat the point of the rename. The fully qualified MetroTextBox references get the same treatment as the using directives: both the `new` in InitializeComponent and the field declaration. The sibling PaymentInfoDialog designer file, which sits in the same PosPayOut.View namespace, uses the same pattern and is changing the same way, so the two stay in step. The Newtonsoft, MetroFramework and System imports stay untouched. No logic changes.

Edge cases to keep in mind: partial classes must land in the same new namespace across all their parts, or the halves split into two types. Designer files can lose hand edits if the form is regenerated, though regenerating from the renamed project should emit wpos anyway. Other places that may hold the old name as text still need a look, such as resource names, XAML/resx, and project RootNamespace settings. There is no behavior to unit-test here. The check is a clean build plus a search for any remaining "galvivio" in code. After that, a smoke run should open the coupon dialog and confirm the payCode box still renders.